When the restart, scene-loading and quit-style transitions in GameController run without a SoundController in the scene, the game throws a null reference and the transition never finishes. This can happen when a scene is opened directly or the sound object is gone. The transitions should complete normally whether or not a sound controller exists, just without the click sound.

Three transition methods in GameController call SoundController.Instance.PlaySound for the Click sound unconditionally. Right after that, they already guard StopMusic for the Siren with a check on SoundController.Instance. So the code already expects the singleton can be missing, but the click call comes first and is unguarded. When Instance is null, that call throws before the siren check is ever reached. In the first method this happens after Time.timeScale is set to 1. In the other two it happens after loadingScreen is activated. Whatever the method does next, probably starting the scene load, never runs. That can leave a loading screen stuck on display.

The fix that matches the existing style is to wrap each PlaySound call in the same if (SoundController.Instance) check used for StopMusic. I could merge both calls under a single check. I'm keeping them separate to keep the change small and uniform with the surrounding lines. A null-conditional operator could look tempting, but it is unreliable with Unity objects, because a destroyed object is not treated as null by it, so the explicit check is the right one. Other callers of SoundController.Instance elsewhere in this class may have the same problem and still need a look. A test should load each transition with no SoundController present and confirm the scene change still proceeds without exceptions.